The case-selection screen builds the "in play" and "suspected" lines of the case description from the chosen role's coloured name. That currently goes through an older helper method. It should read the coloured name straight from the role, so this screen matches how the rest of the code gets role names.

In both branches, the case description text gets a line built by checkTranslation. The first branch picks a random non-traitor from _pregame_snap.address_occupents and uses loc_in_play_key. The second picks a random entry from _pregame_snap.true_suspect_list and uses loc_suspected_key. In each branch the chosen role's coloured name currently comes from _role.getRoleNameColoured(). I want to use the role's name_coloured member instead. It probably gives the same coloured string, but I still need to check that it matches in format and colour markup, so the translated text doesn't change. I should also look for other callers of getRoleNameColoured before deciding whether to retire it.

In a related file, the using for GaldeRex.Extensions.Collections is being dropped. I need to confirm that the extension methods used here, getRandomElementFromList and getRandomElement, still resolve from whatever namespaces remain. A test should check that both branches still produce the same localized line with the coloured role name, and that _selected_role is still set to the picked role.